In the quest list, star-gathering quests can show the wrong button. A player who has already earned enough stars may still see the detail button instead of the redeem button until the panel is refreshed again. When the quest UI is populated, star quests should show their true achieved state right away, so players can claim rewards they have earned.

Right now the setup method formats the description and then checks `baseQuest.IsQuestAchieved()` to choose between `redeemButton` and `questDetailButton`. Only after that, for quests whose counter type is `QuestCounter.CountingType.GATHERED_STARS`, does it sync the counter from `LevelProgressionManager.Instance.GetTotalStarsEarned()`. So the achieved check reads a stale counter. The progress gets corrected, but too late to affect the buttons, and the wrong state shows until the next populate.

The fix is to do the star sync before the achieved check, right after the description is formatted. The description uses `GetCountLimit()`, not progress, so it is unaffected. Changing `IsQuestAchieved` itself to know about stars would mix persistence into the quest model, so I'll leave that alone. The reward display that follows already saw synced progress and still does. A test should pin down that a star quest whose saved total meets its limit, with a counter still below it, shows the redeem button on first populate.